An abandoned car's trunk cannot be looted properly. The search prompt appears at the car's end, but the loot panel measures distance to the car's pivot, which lies more than 3.5 units from the trunk, so it closes. Worse, after Take All empties the trunk, closing it rolls the loot tables a second time and leaves extra items lying about. A searched container should yield its loot once.

In LootContainer, PopulateFromPossibleTables rolls possibleItems and possibleWeapons into storedItems. The other method near the top of the class has the same table logic. It rolls possibleItems whenever the owner is not a corpse, and possibleWeapons when the owner is also not peaceful and the list is non-empty. It also handles the _guaranteed drops and clears them. When the container has already been rolled through PopulateFromPossibleTables and then emptied, that second path probably runs on close and rolls fresh items. Those become the stray pickups. Checking whether storedItems is empty will not work, because an emptied container is exactly the case I need to stop. Clearing possibleItems would change the container's configured tables. So I'll keep a private flag, set it at the start of PopulateFromPossibleTables, and add it to the conditions on both table blocks. The guaranteed-drop handling between those blocks is left as it is. A container that was never opened still rolls its tables on the other path. The flag is not synchronised across the network; it probably only matters where the rolling happens, but that needs a look.

The distance check in TacticalInventoryUI also has to measure to the container's collider bounds, falling back to the pivot when there is no collider. The test should place a van so the player stands at its end, more than 3.5 units from the pivot. Pressing F should open the trunk with loot. After Take All, every item should be carried, the trunk should no longer be searchable, and no new PickupItem should appear.